Vehicles on road lanes always appear at a fixed x of -10 or +10, no matter how wide the lane spawner is set to build lanes. If the horizontal spawn horizon is tuned to anything other than 10, cars pop into view partway across the road or start far outside the tiles that were laid down. Vehicles should enter exactly at the edge of the generated lane on whichever side matches their direction. While this area is being touched, the spawner's naming and redundant type noise should also be tidied so the code reads clearly.

The lane spawner picks a lane type by casting a weighted random index to the `laneType` enum. Then `Spawn` walks `horizontalSpawnIndex` from `-horizontalSpawnHorizon` up to `horizontalSpawnHorizon` in steps of `laneWidth`, instantiating one prefab per step under `spawnerParent`. So the horizon field already defines where a lane physically begins and ends. The vehicle spawning code ignores it. For `direction.leftToRight` it instantiates at x = -10f, and for `direction.rightToLeft` at x = 10f. The lane edges and the car entry points only line up when the horizon happens to be 10.

The cause is the hard-coded literal, so the fix is to use `horizontalSpawnHorizon` for the entry x: negative for cars moving toward +x, positive for cars moving toward -x. The rotation (90 or -90 degrees) and the speed sign passed to `VehicleMover.setSpeed` stay as they are. Only the start point changes. I could add a separate serialized field for the vehicle entry offset, but that gives two values that must be kept in sync by hand, and they are meant to describe the same edge. Tying both to one field is the point. The y of 0.05f and the z taken from `laneComponent.transform.position.z` are unchanged.

One edge case is that the last tile is placed at the largest index not exceeding the horizon. If `laneWidth` does not divide the span evenly, the outermost tile's position sits slightly inside `horizontalSpawnHorizon`. Cars would then enter just beyond the last tile's position, which is still close to the lane edge and much closer than before. Another thing still needs a look: wherever vehicles are destroyed or recycled once they leave the lane, probably in `VehicleMover` or a bounds trigger. If that code also assumes ±10, a wider horizon would let cars be culled early or linger off-screen, so it should be checked for the same coupling.

The rest is readability. `obj2` holds the prefab chosen for the current tile, either the edge prefab `obj[1]`, a weighted pick, or `obj[0]`, so I'll rename it `laneComponentPrefab`. The `LaneSpawner.` qualifiers on `laneType` and `direction` inside the class itself add nothing. `Instantiate` with a `GameObject` argument already returns `GameObject`, so the trailing `as GameObject` casts are redundant. None of this changes behaviour, and since the only field rename is private, nothing outside the class should depend on the old name. A serialized field rename would risk losing inspector data, but this one is private and not serialized.

Nothing else in the file needs to change for the casts. The enum casts from `randomComponent` and `randomDirection` still rely on the declaration order of `laneType` matching `laneWeights` and of `direction` matching the 0 or 1 from `Random.Range(0, 2)`, and that ordering is untouched.

A test should set `horizontalSpawnHorizon` to some value other than 10, force a road lane, and check three things. Vehicles spawned left-to-right should start at x equal to the negative horizon, with a 90 degree yaw and positive speed. Right-to-left vehicles should start at the positive horizon, with -90 yaw and negative speed. Both should share the lane component's z. A second check should confirm the lane tiles still run from the negative horizon toward the positive one, and that tile selection still puts `obj[1]` within two units of either edge for lanes with weighted components.